The login test assumes the app starts fresh on the login page. When an earlier test leaves pages open or another user logged in, it fails or checks the wrong state. It also accepts any loaded quotes instead of confirming the account's quotes actually arrived.

Today LoginShowsTheMenuWithTheAccountsQuotes types the credentials straight into the login page. It then waits for the MainPage to be a NavigationPage whose current page is FlyoutPage1, and for SymbolsBuffer to be non-empty. That only works from a clean login screen. If a test left modals or pushed pages open, or a user is still logged in, the typing goes nowhere. The quote check also passes with a single symbol.

I'm moving the navigation handling into the fixture's shared LogIn. It pops modal pages and returns to the root under the flyout. If the same user is already connected to the same broker, it stops there. Otherwise it logs the current user out through the menu if the menu is showing, answering the confirmation, then logs in and waits for the menu with quotes. Other tests can reuse it, so the test no longer needs the Views and Xamarin.Forms usings. The assertion reads SymbolsBuffer.Count on the main thread and requires at least the server's symbol count minus one, which ties it to what the test server serves. The allowance of one is probably meant to absorb a symbol the client doesn't list; I still need to confirm why.